Nothing checks that a borderless form handed to LayeredWindow ends up the same size as the bitmap it displays. If the window and the canvas disagree, the picture gets clipped or the window is left with empty space. We need coverage that pins down that pushing a bitmap resizes the form to match it.

The test class so far covers only the CPU sampler. It checks that TimesCPU and intTimesCPU stay within 0 to 100. Nothing exercises LayeredWindow.SetLayeredWindow. That call is the core of the layered rendering: it takes a bitmap, probably a BitmapClass canvas's bitmap field, and pushes it to the form. The sizing is the easiest visible thing to assert without screen capture, so I'll add a test for it. It builds a 320 by 240 BitmapClass, creates a Form with FormBorderStyle.None so that border chrome can't change Size, calls SetLayeredWindow, and asserts that form.Size equals the canvas dimensions.

This only needs System.Drawing for Size and System.Windows.Forms for Form. Wrapping the form in a using block disposes the window handle. I'm not disposing the canvas; whether BitmapClass is disposable still needs a look. If SetLayeredWindow only sizes the native window and not the managed Size, this test will reveal it, and that would be the gap to fix.